The channel-logo code still tests for TV Plus channels against a channel type value that does not match how the TV service API now names its TV Plus channel type. The TV Plus logo lookup needs to work again, for a single icon request and for channel lists fetched with icons.

Today GetIcon and the list-building path that runs when isGetIcon is true both send TV Plus channels to ChannelLogo.GetTVPlusChannelLogo. They decide that by comparing chType with ChannelType.VirtualCombined. The rest of the project is moving to the newer TV service names: Source.Undefined, Result.OK, ServiceData.FetchType, and ChannelType.TvPlus in TvSourceMgr's TV Plus mode check. This file also needs to test for TvPlus. If it stays on VirtualCombined, it would probably stop building against the new types, or quietly send TV Plus services down the other logo branch.

The fix is to swap the enum member in both comparisons. Nothing needs to be remapped, because TvSourceMgr already treats TvPlus as the TV Plus type. Every other logo branch stays as it is. A test should check that a TvPlus service in GetIcon and in the list loop gets its IconUrl from GetTVPlusChannelLogo, and that any other type does not.